Loading a saved archive crashes when an output or input channel has no stored gain, because a null gain slot throws. Gains should be restored only where the archive holds one. A second load should also not carry over stale entries from an earlier one.

When an archive is applied, the code walks dm.OutputNames and dm.InputNames using the counters goutCount and ginCount. For names, it already skips empty slots in arc.OutChannelNameList. For gains it does not. Whenever dm.GainList has the key, it dereferences arc.OutGainList[goutCount].Gain or arc.InGainList[ginCount].Gain. A null entry therefore throws and aborts the whole load. The fix is to add a null check on the archive slot in both loops, so the gain keeps its current value when nothing is stored. I am not wrapping the loop in a try/catch, because that would quietly drop every channel after the bad one. The counters still advance, so the channels stay aligned. A missing archive entry is not the same as an index past the end of the list; how short lists behave still needs a look.

Separately, the earlier method that returns false on bad input then builds from drs. It never clears _tempDicList, so a repeated call probably piles up old entries. I will clear it before use.

Tests should load an archive that has a null input gain and one that has a null output gain. Those channels should keep their previous gains and the load should finish. Calling the earlier method twice should not duplicate entries.